Several report and query forms in Facturacion have Load and Activated handlers named after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This misleads anyone reading the code or the designer wiring. Each form's handlers should carry its own form name.

In this form, frmReporteVentasArticulo, the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. The names were probably carried over when the form was copied from another one. The designer file hooks this.Load and this.Activated to those names, so they work, but they point a reader at unrelated forms. The same mismatch sits in many sibling forms, including frmConsultaLetras, frmReporteVentasPorVendedor and frmReporteRankingClientes.

I'll rename both methods to frmReporteVentasArticulo_Load and frmReporteVentasArticulo_Activated. The EventHandler subscriptions in InitializeComponent must change in the same step or the build breaks. The handler bodies, including the IsCargaFormulario first-activation guard, stay the same. I'm renaming rather than switching to a generic Form_Load, because that matches the designer's own FormName_Event convention. A test only needs to confirm the project builds and that opening and refocusing the form still runs each handler as before.